The door status reported by the MT-SICS server is wrong whenever a side of the enclosure is open. The code that maps the set of opened doors to a status compares against sets that name the outer door twice, so a side never counts as open when both its inner and outer doors are open. Opening both left doors, both right doors, or either side together with the top does not produce the matching left, right, left-right or top combination status. Each of these combinations should report the right status so clients see the actual door state.

The status mapping compares openedDoors against a series of Set<DoorIdentifier> literals and returns StatusRightOpen, StatusLeftOpen, StatusLeftRightOpen, StatusLeftRightTopOpen, StatusRightTopOpen or StatusLeftTopOpen on a match. Each side-related literal lists that side's outer door twice, for example RightOuter, RightOuter, and never the inner one. Since a set drops duplicates, the "right open" literal is really just {RightOuter}. When the right side is opened and openedDoors probably holds both RightInner and RightOuter, it never equals that literal, so none of these branches fire. It reads like a copy-paste slip where Inner was meant in one slot of each pair.

The fix is to put the inner identifier in the first slot of each pair: LeftInner with LeftOuter, RightInner with RightOuter, and the same pairs in the combined left-right and with-top cases. I'm keeping the existing exact-equality style and not switching to subset checks. Matching only the outer door would report a side as open when just one of its two doors is open, which is a different meaning that I don't want to introduce here. What happens when only one of a side's two doors is open still needs a look, because the code after these comparisons decides that and the fix leaves it alone. The Top-only branch between the two groups also stays as it is.

Tests should build openedDoors for each combination and check the returned constant. Cases: both right doors, both left doors, all four side doors, all four plus Top, and each side plus Top. It is also worth pinning that a set with only RightOuter no longer returns StatusRightOpen. That assumes Set equality is value-based, which the existing comparisons already rely on, but I'll confirm it.